Deleting a currency still in use should be refused. Today, deleting one that a payable (APS_AP), purchase order (PUS_Order), goods receipt (PUS_Stock) or business partner (BAS_BP) refers to can probably take those records with it. Losing documents or partners through a currency clean-up is silent data loss, so such a delete should fail and leave everything as it was.

In OnModelCreating, APS_AP, PUS_Order and PUS_Stock each pair a DocCurr and a MainCurr navigation with the matching collection on BAS_Currency, and set a foreign key. No delete behaviour is given, and BAS_BP's Curr is not configured at all. If these foreign keys are required, which is likely, the EF convention is cascade delete, so removing a currency would delete every document or partner that uses it. I'll add OnDelete(DeleteBehavior.Restrict) to all six document relationships and configure BAS_BP to Curr the same way. I'm not choosing SetNull, because it would strip the currency off existing documents and needs nullable keys. The doc comment should state the rule. If the project uses migrations, the schema change probably needs one, which I still need to check.

The test seeds one of each record, with a separate currency on every navigation, seven currencies in all. Then, for each code, a fresh context loads only that currency, removes it, and expects DbUpdateException from SaveChanges. Because the dependents are never loaded, the database constraint is what refuses the delete; if they were tracked, EF would fail earlier with a different exception. Finally the test checks that all four records and all seven currencies still exist.